Updating an existing row in the transceiver grid (the first fifteen columns) or the beacon grid (the first seven columns) passes every cell value through an extra runtime helper call before assigning it. The batch-code dialog wraps list box items the same way before measuring their length. These calls add nothing for the values involved and make simple assignments harder to read and maintain. The grids should show exactly the same values after an update, and batch codes should be extracted exactly as before, with the code expressing this directly.

When a row already exists, the update path for the transceiver grid finds its index and then, for columns 0 through 14, sets `Common.mTransceiversForm.dgvTrx[col, rowIndex].Value` to `RuntimeHelpers.GetObjectValue(newRow[col])`. The beacon update does the same for columns 0 through 6 on `MyProject.Forms.frmMain.dgvBeacon`. `GetObjectValue` returns its argument unchanged, except when the argument is a boxed value type. In that case it returns a fresh boxed copy. The point is to protect code from aliasing a mutable boxed struct.

That protection does not matter here. The entries of `newRow` are probably an object array filled with strings, numbers and similar values. Strings are reference types and pass through untouched. Boxed primitives are immutable, so a copy of one cannot behave differently from the original. The `Value` setter on a grid cell stores whatever object it receives. Assigning `newRow[col]` directly therefore leaves every cell with an equal value. The wrapper only hides that each line is a plain copy from the row array into the grid. I still want to check how `newRow` is built at both call sites. If it ever holds a user-defined mutable struct, dropping the copy would let the cell and the array share one box. I don't expect that, but it is the one case where behaviour could change.

I am keeping the fifteen and seven explicit assignments rather than collapsing them into a loop over the column count. A loop would be tidier, but it would tie the update to `newRow.Length` or to the grid's column count. Either could differ from the fixed set of columns these lines write today, for example if the grid gains hidden columns or the array carries extra fields. Removing only the redundant wrapper keeps the meaning line for line and keeps the edit easy to review.

The batch dialog has the same pattern in two places, the OK handler and the save path. Each computes `Strings.Len(RuntimeHelpers.GetObjectValue(ListBoxBatch.Items[i]))` and uses the result to take the trailing 17 characters with `Strings.Mid`. The list box item is already typed as object, and `GetObjectValue` also returns object, so both forms should bind to the same `Strings.Len` overload. I should confirm that the compiler picks the object-taking overload in both cases. The offset of length minus 16 and the count of 17 stay as they are. Both loops must change together, since the comments there note they are meant to stay in step.

After the edits I need to see whether anything else in these files still uses `System.Runtime.CompilerServices`. If nothing does, the using directive can go. Other files probably use the same wrapper, but I am limiting this to the grid updates and the batch extraction.

A test should update an existing transceiver row and an existing beacon row with a mix of string and numeric values. It should then assert that each written cell equals the matching `newRow` entry and that no other cells change. A second test should fill the batch list box with entries whose last 17 characters are a known code, plus one entry exactly 17 characters long. It should check that both the OK path and the save path produce the same `mBatch` contents as before.